The screen model still refers to enum members, a dialog status check and a string helper that no longer line up with the shared library it builds against: email modes, PDF actions, blob types and the dialog's open state. As a result it does not fit the library's definitions, and the Microsoft login prompt in the email check keys on the wrong mode. Please bring the screen model in line with the library's current names so that it builds and behaves correctly again. Also make the common dialog and grid-key helpers easier to call, without wrapping extra arguments in an array.

The screen model mixes several calls into the shared library, and these need to follow the library's names. OpenDialogExe polls the dialog every 300 ms while its Status equals MyDialog.DialogStatus.open. RunTaskExe picks an action from GlobalFunctions.PdfAction using printFree and isPdf. The import routine tags its BlobFile with BlobType.Import and tests FileFilterString with an IsNothing extension call. CheckEmailLogin asks for a Microsoft login when EmailMode is SendByEnum.NoReply. The login and certificate screens are moving to the new names at the same time, for example SendByEnum.Office_365, SMTP_server and Zakladni, and BlobType.uzivatelCertifikat. This file has to follow the same set.

The enum renames are mostly mechanical, but I have to map each one by meaning, not by its place in the list. printFree is the path that calls PrintFileAsync, so it becomes PdfAction.Print. isPdf is the path that calls ShowPDF, so it becomes PdfAction.Preview. The same applies to the export entry point that passes isPdf, and to PrintOrExport's default. The sentinel (PdfAction)(-1) stays as it is, and anything else still falls through to DownloadFileFromStream. The import blob type becomes BlobType.importData. CheckEmailLogin is the case where the meaning matters most. A Microsoft account login only makes sense in the Office 365 mode, so the check becomes SendByEnum.Office_365, and the doc comment changes to match. The 100 ms poll and the roughly 60-second timeout stay the same.

For the dialog wait, I switch to the dialog's IsOpen property rather than comparing against a status enum value. That keeps the loop independent of how the library models the states, and it reads the same way as the IsOpen flag on the combo filter panel. The IsNothing check becomes a static GlobalFunctions.IsNothing call on FileFilterString, which probably means the extension form does not resolve here. I have to check that the static version treats null and empty the same way, so that the "File type was not set" exception is still thrown under the same conditions.

For ease of calling, OpenDialog(string, object[]?) gets a params array, and so does CloseArgs on CloseDialog. CheckGridKeyDown gets gridId = null, since null already means "pick the selected grid, or else the first one". The params overloads have edge cases. A call with two strings now binds to the params overload, with the second string treated as a parameter. It cannot bind to the titled overload, because that one has no default for its array. A call with a title and an array still prefers the normal form of the titled overload. An explicit null still arrives as a null array.

The subtle change is in CloseDialog. CloseArgs used to default to null, but when it is omitted it now arrives as an empty array. The body of CloseDialog, and whatever reads CloseArgs after the dialog closes, still need a look for any null check that would now behave differently.

Tests should check the following. Print routes to printing, Preview routes to the viewer, another value downloads, and -1 does nothing. PrintOrExport defaults to Preview. CheckEmailLogin starts the login only for Office_365 with a null MSAccount. An imported blob carries importData. The dialog wait returns once IsOpen goes false. CloseDialog with no extra arguments hands callers the value they expect. Other screens still using the old member names will not build until they are updated too.